The controls on this report form are named for things they don't hold. TaxEdit shows the test date or time, FilterEdit the loaded file name and SearchEdit its folder. TotalEdit holds the channel count, DiscountEdit the plate size used in the flow conversion, and TrendEdit the converted value. The four Options*Edit boxes hold chart axis limits. Anyone reading the report, export or conversion code is misled about what each value means. Please give these controls names that match their contents, so the code reads correctly. The form's behaviour must not change at all.

Right now the report-building handler constructs FilterPanel, ProfitChartReport and PerformanceChartReport from four boxes: OptionsWidthEdit, OptionsHeightEdit, OptionsPathEdit and OptionsPrefixEdit. Each is parsed with Convert.ToDouble and passed ahead of ColumnShift. Nothing about width, height, path or prefix is involved. These are the chart's X and Y range limits, in that order: X minimum, X maximum, Y minimum, Y maximum. Other boxes are misnamed the same way. TaxEdit is filled by the file loaders with a parsed date or time and then copied into the report header and footer labels. FilterEdit receives DataFile.Name and is passed to the error form's constructor. SearchEdit receives the directory name and is joined to the file name in ExportMapImage. TotalEdit ends up holding the port count.

The conversion code is the worst case. CalculateConversion reads DiscountEdit as a 16-bit integer and TrendEdit as a double. It multiplies or divides by π × n² / 1,000,000, depending on TableToggle, and writes the result back into TrendEdit and a unit string into TrendLabel. With "discount", "trend" and "table" in the names, that is hard to follow. The check box ticked alongside Recalculate is called TrendCheck. OnCheckedChanged calls OnMaxValueChanged when TableTotalsCheck is ticked and carries a comment about table totals. In fact that box gates reapplying the Y limit.

I want to rename the controls themselves. Comments at each use would leave every reader still decoding the names. Wrapping the boxes in descriptive properties would add a layer while the misleading fields stayed in the designer. These are plain designer fields, so a rename has to run through the designer declarations and InitializeComponent, and through every partial-class file that touches them. That includes the two file loaders, which set FolderPathEdit, FileNameEdit, TestTimeEdit, ChannelCountEdit and ProgressLabel. Several controls I'm not using here get the same treatment where they are declared and used, for example GrandTotalEdit, QuantityEdit and the InfoXxx edits. Comments that name the old controls need updating too: the separator note in ExportMapImage, the base-number note in the loader, and the OnCheckedChanged comment. Otherwise the comments would point at names that no longer exist.

The main risk is that something finds these controls by name rather than through the field. The designer may wire events by field, such as the Toggled subscription that CalculateConversion detaches and reattaches around setting IsOn to false. It also sets Name strings, and a .resx file may key localized properties by control name. Those still need a look so that no resource silently stops applying. Any Controls["..."] lookups or saved layouts keyed by name also need checking. I also have to keep the argument order of the four range values exactly as it is, since the constructors take them positionally.

The names should describe the contents without claiming more than the code shows. The plate value is used as n in π n² / 1,000,000, which is why a radius-style name fits. The method's comments still call it a diameter, and I'm not changing the arithmetic or those comments beyond the name. The rounding (Math.Round to the even integer), the refusal of zero, the red ForeColor on refusal and the reset to 235,235,235 in ResetTextColor all stay as they are.

Since this is meant to change no behaviour, tests should pin that down. With a plate value of 300 and a value of 50, the conversion should give 14 with the toggle on and 177 with it off. A zero plate value should show the warning, turn the text red, show BottomDockPanel and leave the toggle off without the handler running twice. The report constructors should receive the same four doubles in the same order. ExportMapImage should still build its path by concatenating the folder text and the file name. The error form should still be constructed with the loaded file name. The solution must compile with no leftover references to the old names.